When the race scene unloads, the race control panel can throw errors from its OnDestroy if the race manager singleton has already been torn down. Unloading the scene should finish cleanly, whatever order the two objects are destroyed in.

In ControlPanelRace.OnDestroy I unsubscribe from RaceManagerialManager.Instance's OnRankChange and OnCarsLoaded events, and from the static RaceEventSystem.OnRaceEventStart. When the scene unloads, Unity gives no fixed destruction order. If the race manager goes first, reaching through Instance probably either fails or, depending on how the singleton getter works, recreates a manager during teardown. Neither outcome is acceptable. I need to check IsInstanced's semantics to be sure it reports an existing instance without creating one.

The fix is to wrap the two manager unsubscriptions in a RaceManagerialManager.IsInstanced() check. If the manager is already gone, its event lists are gone with it, so skipping the removal leaks nothing. RaceEventSystem's event is static, so that unsubscription stays unconditional. I'd rather do this than try to force an execution or destroy order. A test should destroy the manager before the panel and confirm that no exception is thrown and no new manager instance appears.